After loops are built in the 2D boolean code, every loop has its first edge's back link cleared. Loops whose chains actually close end up reporting IsClosed as false. Closed loops should keep reporting closed, and only unclosed chains should lose the back link.

In both places where a loop is finished and added to loopList, the code calls loop.FirstEdge.SetPrevNull() unconditionally. In the second place this comes right after loop.Clean(). The nearby comment says the point is to make a loop whose chain did not close report IsClosed as false. Because the call is unconditional, it also breaks the link on loops that did close. IsClosed probably depends on that back link, so every loop comes out open, and any later step that treats closed and open loops differently gets the wrong input.

The smallest fix is to check loop.IsClosed first and clear the back link only when it is false. That keeps the comment's intent and leaves closed loops alone. I need to change both sites the same way. In the second site the check has to run after Clean(), since cleaning may change the edges. Tests should cover two cases. A closed polygon should come through with IsClosed true. A dangling chain should come through with IsClosed false and a null Prev on its first edge.